The kiosk should forward PinPad key presses whenever the PinPad theme is active, to the service window while it is open and otherwise to the current page if it takes PinPad input. At the moment, forwarding only happens under the KioskSatellite theme, so PinPad input is lost under the PinPad theme. The main controller also has to build together with its device-search and payment-acceptance parts. It needs to keep client settings, SMS-over-modem settings, the "terminal not working" window and the time of the user's last action. Its timing state must be usable from the start.

The key handler drops keys whose value is 0. For any other key it checks UIDataLayerManager.CurrentTheme against pelranix.Theme.KioskSatellite, and only then routes the key to the service window (when windows.MainWindow.isMainFormShow) or to the current page. The intent is PinPad input, so the check belongs on pelranix.Theme.PinPad. I'll update the comment to match. Key 0 is still dropped and the routing order stays the same. A test should show that under the PinPad theme a key reaches the service window while it is open and the page otherwise. Under other themes the key should not be forwarded.

The other parts of this partial class are being filled in, and they read state this file has to declare. Find_Devices checks clientsettings.NoDevice, HardSetDevices and WatchDog. CheckNominal checks clientsettings.ValidatorSettingsIsSet. I'm adding the internal pelranix.ClientSettings field here, next to the device fields. I'm also adding the SMS configuration, the not-working window reference and LastAction. SMSConfig probably lives in the Sattelite namespace, so that using goes in too. Where clientsettings gets loaded at startup still needs a look. If it stays null, Find_Devices and CheckNominal will fail.

The times field is declared but never initialised here. I'm giving it a field initializer instead of assigning it in a constructor or startup method. That way it exists before any startup path or callback that might touch it, whatever the order. A simple check that times is not null right after construction would cover this.